The quantity window is shared by the shop (buying) and the package views (using items), and it carries state across openings. Once it has been opened from My Package or the simple package window, every later opening from the shop still behaves as "use", and the prop count and cash type from the last use are carried into buy mode. The shop's bound-diamond shortfall prompt can also appear when the pay-way choice is not displayed at all. The item index is reset at times it should survive. Each opening should start clean in the right mode.

Right now OpenWnd sets isUseProp to true when the active page is PersonPage_MyPackage or the parent is named "Wnd_SimplePackage", but nothing ever sets it back to false. The doc comment even admits this. So after one use-mode opening the window is stuck, and the buy branch guarded by !isUseProp never runs again. I will give the flag an explicit else branch so each call decides the mode from scratch, and I will update the summary to say so. The buy branch also leaves m_propCount and m_cashType holding whatever the last use-mode opening put there. I will reset them to -1 and 0 when entering buy mode so no leftover value leaks into a purchase. Whether -1 and 0 are the "unset" values everywhere they are read still needs a check.

Apart from isUseProp and the active page, the purchase check only decides whether to ask about paying with diamonds by looking at whether m_paywayPoints[1] is active. That child can still report itself active while its container m_PayWayRoot is hidden, so the prompt can fire for items that never offered a pay-way choice. I am adding m_PayWayRoot.gameObject.activeSelf to the condition rather than toggling the point itself, because the root is what decides whether the choice is shown at all.

In the reset method before Update, m_itemIndex is cleared to -1 unconditionally. I only want that when isPageInit is false, so an index set during page init survives. Where isPageInit is set needs a look. Tests should cover these cases. Opening from the package and then from the shop should give buy mode with cleared prop count and cash type. A shortfall with the pay-way root hidden should show no prompt. The item index should be kept across a reset while isPageInit is true.